The project information table is not part of the dataset's normal table set. Code that sets or loads a dataset has to bolt it on afterwards, so any dataset built some other way can lack it. Every new dataset should carry this table from the start, like its other tables.

Right now the dataset's constructor registers its fixed list of tables: package, gripper, sensor, zone, cell, station, pattern, database and so on. ProjectInformationDataTable is not in that list. The file manager makes up for it with AddProjectInformationTable, which adds the table when dataSet.ProjectInformation is null. It calls this from the DataSet setter and from InitializeDataset before ReadXml. Any other place that creates a PalletizationDataSet and does not go through those two paths probably ends up without the table. It also leaves table creation split across two files.

I'll add ProjectInformationDataTable to the constructor's table list, after DatabaseDataTable. Then the helper and both of its call sites in the file manager can go. The relation setup below that list does not touch this table, so it needs no change. A test should check two things: a freshly constructed dataset has a non-null ProjectInformation, and ReadXml on a project file fills that table without a second table being added.